When a regular bomb or a remote bomb blows up next to a box, the box's grid cell is cleared and the score goes up, but the box object itself stays in the scene. The player still sees the box after it has been blown up. Exploded boxes should disappear from the world, not just from the level's bookkeeping.

In both `Bomb` and `RemoteBomb`, the explosion loop over `ExplosionBlocks` handles each cell whose `IsTaken` is 1 the same way. It sets `Manager.Block[...].Obj` to null, resets `IsTaken` to 0 and adds `BoxScore` to `UIManager.LevelScore`. Nulling the reference only removes the block's link to the box's GameObject, and nothing destroys the object, so the box probably keeps rendering. The fix is to call `Destroy` on `Obj` before the reference is cleared, in both classes, because they share the same pattern. Doing it in that order matters: once `Obj` is set to null there is no handle left to destroy.

The existing tests already check `IsTaken` and the score, so they pass even though the bug is there. I will extend the plain-bomb test and the remote-bomb test. Each will capture `level.Block[box].Obj` right after `WalkBesideABox`, and after the explosion it will assert that the captured object compares equal to null. That check relies on Unity's overloaded `==` reporting a destroyed object as null. It is why the assertion has to be `boxObj == null` rather than a plain reference or `Assert.Null` check.